The battle bag shows the gear and skills of only the pet it was opened for. A player with several pets has to close it and reopen it from another pet's info panel to see that pet. The bag should show a picture of each of the player's pets, and pressing one should switch the whole bag to that pet. The pressed pet should be marked, and its skills should be shown and requested from the server.

Today BattleBagUI builds its worn, slots and list roots in Awake. OpenUI calls FillBag for curCatData, then sets BattleUI.curCatData and asks for the servants' records once. Nothing in the bag lets the player change curCatData, so its contents stay tied to the pet it was opened for. I want a "photos" root filled from DataFactory.MyUserData.dogDict. Each entry is a PhotoItem built in code, the same way the rows are, with a collider and a click listener, and it is marked when its pet is the one shown. I could open a separate pet-picker window, but the bag already owns curCatData and the BattleUI hand-off. Keeping the pictures inside it means pressing one only has to change curCatData, move the mark, tell BattleUI, and refill. The refill probably reuses FillBag, so I need to check that FillBag clears the old rows first. Otherwise the previous pet's skills would stay behind.

The test adds a second pet, Rex, with di 2, to the ud reply. It makes the battlemsg reply echo the dog id as the skill. It then opens the skill tab and presses photos/100001_2. It should pin down several things. The second battlemsg/1 request carries dog_id 2. Rex's name shows up in the photos. The first picture's selected mark is off and the last one's is on. The list holds skill_2 and no skill_1. No exception is printed.